Three bugs in the asset bundle manager need fixing. First, when resolving a subpackage path, each part folder is prefixed onto the previous attempt, so the second try becomes "part1/base/abc/abc_xyz" instead of "part1/abc/abc_xyz". Second, when a bundle file fails to load, the dependencies retained for it stay counted, so they never unload. Third, the async loader stores a null bundle in the buffer and carries on. A failed async load should log "Bundle[<name>] load failed!", buffer nothing, release its dependencies, and finish with null, as the synchronous path does.

The subpackage lookup builds ret as the prefix folder plus the name, then loops over partPathes. Each pass formats ret as partPathes[i] + "/" + ret, so the candidates pile up: the first try is "base/abc/abc_xyz", but the second is "part1/base/abc/abc_xyz". Only the first part folder can ever match. I keep the unprefixed path in a local before the loop and build every candidate from it. When nothing matches, the last candidate is still kept, as before.

In both load paths, the dependencies are retained before the bundle itself is loaded. The synchronous path calls AssetBundle.LoadFromFile and, on null, skips buffering but leaves those retains in place. I add an else branch that walks manifest.GetAllDependencies(bundleName) and calls Release on each buffered dependency. I could defer retaining until after a successful load, but the dependencies have to be loaded first anyway, so releasing on failure is the smaller change.

The coroutine currently passes request.assetBundle straight to AddToAssetBundleBuffer even when it is null, then reads it back from the buffer. On null I log "Bundle[{0}] load failed!", release the dependencies the same way, call finishCallback(null) and stop with yield break, so nothing null is buffered. This assumes every dependency is already in assetBundleBuffer at that point, which should hold because they were retained there just before.

A test should delete a bundle file that has dependencies and load it asynchronously. It should check that the callback finishes with null, that the bundle has no reference entry, that the dependency ref counts are back to their earlier values, and that exactly one matching log line appears. The path fix also deserves a check with a file that exists only under the second part folder.